The test suite for the client's third data providers only covers the farm-level partner list. Nothing checks that the partners of a shared repository come back correctly through the cached provider, because the fake service used by these tests refuses any repository lookup. I want a test showing that asking for a repository's partners succeeds and returns entries belonging to that repository. That way a regression in how the repository list is fetched or keyed would be caught rather than going unnoticed.

The fake ThirdService nested in these tests throws NotSupportedException from LoadRepositoryThirds, as it does from DeleteThirds and CopyThirds. So any provider path that reaches the repository lookup fails straight away. The fixture builds only a ThirdDataProvider from a Screen and clears its cache in the constructor. The one fact checks that a third added to a farm shows up in GetEntities for that farm. Repository partners have no coverage at all.

The smallest way in is to make the fake's LoadRepositoryThirds return something real. It will return a single RepositoryThird named "Abattoir" whose Key is a RepositoryConceptEntityKey holding the requested repositoryId and a new Guid, wrapped in a BusinessResult with that list as Value. I will not record repository thirds in the Stored collection, which is the farm-side store. A stateless answer derived from the argument is enough to prove the id passes through the provider to the service and back. The other unsupported methods can keep throwing.

The fixture also needs a RepositoryThirdDataProvider, created the same way through Screen().InstanceFor with its Description. Its cache has to be cleared in the constructor, because the provider probably caches across instances the way the farm provider does, and a leftover entry would hide the service call. The new fact asks GetEntities for a RepositoryThirdParams with a fresh RepositoryId. It asserts the result is a success, and that the RepositoryIds of the returned keys are exactly that one repository. This pins both the count and the keying. Whether Dispose should also clear the repository cache still needs a look.